The alarm event list control and the date-range selector are hard to read because of poor local names. The level list split from EventLevel is called vv, the split EventsPlanConfig parts are called ss, the event filter text is the misspelled sEventsFiltor, and the GUID used as the radio group name is called now, which suggests a timestamp. The click handler also wraps plain `as` casts in extra parentheses. I want clear, correctly spelled names so the filtering and plan-parsing logic reads as what it does. Behaviour must not change.

The event control filters real-time events against two dictionaries, dicEqpNo_CeDianTypes and dicEqpNoCeDianType_CeDianNos, plus a comma-separated EventLevel string. It does this in three places, and each one splits EventLevel into a local called vv before checking it with Contains against item.Level.ToString(). Nothing about vv says it holds levels. When EventsPlanConfig changes, the handler splits the text on '/' into ss. One part becomes the plan number and the other a filter string named sEventsFiltor, which is passed to GWUserLibCommon.GetDicOfCeDianConfig. Reading this means translating every name, and the misspelling makes it awkward to search for "filter".

This is a naming cleanup only, so I rename in place. vv becomes levels, ss becomes parts, and sEventsFiltor becomes sEventsFilter. In the click handler that opens ConfirmWindow I drop the parentheses around `sender as Button` and `b.DataContext as myRealTimeEventItem`. They add nothing, because an `as` expression as a whole initializer already binds the same way. I leave b and v alone. They are short, but their scope is two lines and the comment right above already says what the DataContext is. I could pull the repeated EventLevel.Split(',') into a shared helper, or split it once per call and not per item, since the code suggests that. But that changes structure and allocation patterns, and I want this change free of behaviour changes, so the split stays per item, as it is now.

Scoping is the main thing to check. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope of the same method. So I need to confirm that nothing in the methods holding the three filtering loops already declares levels, and that the EventsPlanConfig handler has no other parts or sEventsFilter. Each levels sits inside its own foreach body, so the three do not clash with each other. sEventsFilter is a local, so no other file can reference it. It still needs a search, though, in case a comment or a similarly named member uses the old spelling.

The date-range control has the same problem. It builds a GUID string and stores it in now before giving it to the GroupName of rabDay, rabWeek, rabMonth and rabSpecial. A reader might take now for a DateTime. I rename it to groupName, which is what the value is for. I have to check that the class has no field or property called groupName that the new local would hide and make confusing.

Parsing and filtering must act exactly as they do now. "51(C1,X1)/P2" sets both the filter and the plan. "/P2" sets only the plan. More than one '/' leaves both null, which hides fdsPlan and lbEvtsPlan and clears the dictionaries. The level test still compares exact strings. The out parameters still replace both dictionaries, and lbEvtsPlan.ItemsSource is still filled once from GetFilteredEvents. Anything questionable in that logic is separate work, not something to change quietly while renaming.

For tests, it is enough that the project builds and that the existing behaviour is pinned. Feed EventsPlanConfig values with no slash, one slash and two slashes, and check which panels are visible and what gets passed to GetDicOfCeDianConfig. Then check that events at a level listed in EventLevel pass the filter and events at unlisted levels do not. On the date control, one instance's four radio buttons should share a group name, and that name should differ from a second instance's.